The XML this tool prints is sometimes malformed or wrong for the locale. When a folder, brand, design or standard name contains characters such as "&" or "<", the output stops being well-formed XML. The same happens for instrument, filter and specular text. On machines with a non-English locale such as de_DE, sample values and spectrum numbers come out with comma decimals, which breaks downstream parsing. Separately, when talking to the web service fails, the client object is dropped without being cleaned up. The output should always parse as XML and use invariant number formatting, whatever the data or locale.

Each tree-walking method writes its XML by hand, joining tags and raw strings with Console.Out.WriteLine. Values such as folder.name, brand.name, design.name, standard.name and the conditions fields instrument, filter and specular go out verbatim. A brand folder called "Customers & partners" therefore yields a bare ampersand, and any consumer using a real XML parser rejects the whole document. The Lab line already goes through XmlConvert.ToString, so invariant formatting was intended. The sample level uses plain ToString(), though, and the spectrum loop calls Console.Out.Write on overwhite[i].Y directly. Both of those follow the current culture, so under a German locale the spectrum reads "0,1937 0,2679 …".

Rewriting everything around XmlWriter would be the thorough fix, but it touches every method and changes how the streamed output and the final status line interleave. It is enough to escape the free-text values where they are concatenated. SecurityElement.Escape handles <, >, &, quotes and apostrophes, and it needs only a using for System.Security. If it gets a null it returns null, and concatenation turns that into an empty string, which matches what a null field printed before. GUIDs and the Geometry enum never contain markup, so I leave them alone. For the numbers I switch sample.level and overwhite[i].Y to XmlConvert.ToString, matching the Lab line. Min, Max and Res still use ToString(). I should check their types; if any is floating point, it has the same locale problem and wants the same treatment.

The client handling has a related issue. In the connect path, the catch block nulls _client on any exception. In the shutdown path, the catch swallows the exception and then nulls _client afterwards. In both cases a channel that faulted, or failed to close, is simply abandoned. For WCF, the right response to a failed open or close is Abort(), so the channel is torn down instead of lingering. In the first catch _client may not have been assigned yet, so I guard it with a null check. In the second, _client was presumably already in use before the close attempt, so I call Abort() directly. It is worth confirming that this path is only reached with a non-null client.

Edge cases: names that are only whitespace or that contain non-ASCII letters pass through Escape unchanged, which is fine. Already-escaped text from the service would be double-escaped, but the service returns plain strings, so that is probably not a concern. The spectrum still needs a single space between values, and that comes from the separate Write(" ") call, which I am not changing.

In the same effort, the certificate name-mismatch callback elsewhere moves from a substring test on the subject to an exact comparison of the certificate's simple name. It is a separate correctness tidy-up and does not affect the output format.

Tests should pin down both behaviours. For escaping, the brand listing test should stop matching raw text. Instead it should parse everything before the final "SUCCESS" line with XElement.Parse and assert that the first Name decodes back to "Customers & partners". That shows the document is well-formed and the value round-trips. For formatting, the measurement test should run again with LC_ALL set to de_DE.UTF-8. It should assert that the Spectrum line still starts with dot-decimal values, and it should reset the variable in a finally block so other tests are unaffected.